PlayScreen, and the engine and manager classes around it, are full of casts that do nothing. Results of Instantiate are cast with "as GameObject", "(GameObject)" or "(TextMesh)". The back button is cast to the GUITexture type it probably already has. A null check casts to UnityEngine.Object. These casts raise redundant-cast warnings and make the code harder to read. Remove them across the project so that every spawn site reads the same way. Behaviour must not change: the same objects are created and configured, hit-testing works as before, and null checks work as before.

PlayScreen has several places that clone a template through Instantiate and then cast the result. This happens for the background sample image in the select-image and drag-to-image flows, and for each target image in GetTargetImages. The back-button tap check casts btBack to GUITexture before calling HitTest. The accessory loop compares accessoryCloneFind to null after casting it to UnityEngine.Object. Other classes follow the same habit: EngineCommon, CompleteSentenceEngine, DragTextInBoxEngine, SelectImageEngine, EcosystemManager and the countdown text.

All of these casts are redundant. Unity's generic Instantiate returns the same type as its argument. Passing a GameObject template returns a GameObject, and passing a TextMesh returns a TextMesh. I plan to drop the casts rather than suppress the warnings. Suppressing them would leave the noise in the code. This relies on the template fields, such as sampleImageTemplate and imageEngineTemplate, being declared with the concrete type. If one is declared only as Object, the generic overload would return Object and the assignment would fail to compile. The build will catch that, and those fields still need a look. The same check applies to btBack: the cast is only redundant if its declared type is GUITexture.

The null check needs the most care. Casting to UnityEngine.Object makes the comparison use Unity's overloaded equality, which treats destroyed objects as null. accessoryCloneFind is probably a GameObject, because the code reads its transform. If so, that same overloaded operator is still selected without the cast, because GameObject derives from UnityEngine.Object, so the result of the check does not change. I will confirm the declared type before relying on this. The "as" forms never produced null for a matching template, so removing them loses no null safety either. The surrounding logic stays exactly as it is.

A test should show that the project compiles without redundant-cast warnings. Each flow should still spawn its backgrounds, images, question text, sound and close buttons with the same textures and parents as before. Tapping the back button should still open the confirmation popup. The accessory loop should create the same accessories as before.